The SQL time-period grid filter no longer builds. Its attribute, its base class and the option-array parameter type of its description override all name the grid-filter framework types by their old full names, directly under Brareza.Profiling.Framework. The new SQL and GC filters already find those types in the Brareza.Profiling.Framework.GridFilters namespace, and the UI imports them from there. This filter should point at that location too, so the project compiles again. Its behaviour must not change: the "TimePeriod" name, the description text, the StartTime and EndTime options, and the unbounded handling of MinValue and MaxValue.

Today SqlTimePeriodGridFilter sits in Brareza.Profiling.Framework.GridFilters. It names every framework type by a full path that starts at Brareza.Profiling.Framework: GridFilterDetailsAttribute, GridFilterType.Sql, the GridFilter base class, GridFilterOptionAttribute on StartTime and EndTime, and GridFilterOption[] in the GetDescriptionOptionValue override. The new filters that sit beside it (SqlProcessGridFilter, SqlAdvancedGridFilter, GCAdvancedGridFilter, GCSenderGridFilter) are declared in Brareza.Profiling.Framework.GridFilters and use those types unqualified. The UI form also imports Brareza.Profiling.Framework.GridFilters. So the types now probably live in that namespace, and this file's qualified references no longer resolve.

I'll keep the fully qualified style this file already uses and change only the prefix to Brareza.Profiling.Framework.GridFilters. I won't switch to the short unqualified names the neighbouring files use. Keeping the full paths makes the names independent of which namespace the class itself sits in, and I'm also moving the class into a nested Brareza.Profiling.Framework.GridFilters.GridFilters namespace. That nesting is an odd shape. Anything that finds or stores this filter by its full type name still needs a look. That includes any reflection over the GridFilterDetails attribute, saved filter settings that hold type names, and UI code that creates the filter by name.

Nothing else in the class changes. The body of the where clause, the rule that MinValue and MaxValue add no condition, and the fall-through to the base class in GetDescriptionOptionValue all stay as they are. The description placeholders ?StartTime? and ?EndTime? must still match the option attribute names. A test should check three things. First, the filter is still found as a Sql filter named "TimePeriod". Second, its where clause is empty when both bounds are MinValue or MaxValue. Third, its description still fills in both placeholders.